Tapping the spin wheel on the profile page again while it is already spinning starts another animation delay and another reward claim, so one user can fire several spin-and-win requests at once. Extra taps should be ignored until the current claim has finished.

Right now `AnimationView_OnOnClick` enables the animation and calls `LoadPoints` on every tap. `LoadPoints` awaits a 2800 ms delay for the wheel animation and then calls `CallSpinAndWindApi`. Nothing links one tap to the next, so each tap queues its own delay and its own API call. The comment above the delay says this outright: repeat taps each start another delay and another claim. I want a single private boolean on the page. It is set in the click handler, which returns early if a spin is already running, and cleared when `CallSpinAndWindApi` reaches its end. The click handler and the continuation after the awaited delay probably both run on the UI thread, so a plain field should be enough and a lock isn't needed.

Clearing the flag at the end of `CallSpinAndWindApi`, and not in `LoadPoints`, means the guard covers the whole claim and not just the delay. I still need to check that every path through that method reaches the final statement and that nothing inside it returns early, or the wheel could stay locked. The comment in `LoadPoints` also has to change to say taps are ignored until the claim finishes. A test should tap twice within the delay and check that only one claim is made, then check that a tap after the claim completes starts a new spin.